The mod-change coordinator no longer builds. It refers to server-status, readiness, desired-state, change-outcome and Modrinth-file members that the current types don't have, and other parts of the coordinator are being brought in line with those types too. The code needs to use the names those types now expose, with no change in behaviour. A pending mod change must still settle the same way after a later start, with the same summaries for users. The crash-recovery, crash-loop and readiness rules matter most, because they decide whether a change is marked applied or failed.

Today the part that settles a pending change reads status.CrashRecoveryRestarting, ServerState.CrashLooping, DesiredServerState.Run and ServerReadinessState.GameReady. The summary builder switches on ModChangeOutcome.CheckLater. The download loop builds a ModrinthFile with a FromModrinthCatalogue named argument. The status and enum types probably carry different members now, so none of these resolve. Sibling methods in this partial class are being moved to current names as well, such as ServerModFileAction.LookUp and ModConfigMergeAction.Conflict.

I mean to change names only and keep the logic as it is. The crash-recovery flag becomes a check that CrashRecoveryDetectedAtUtc is null, or not null. Game Ready becomes ServerReadinessState.Ready. Crash looping becomes ServerState.Error together with DesiredServerState.Running. CheckLater becomes NotChecked in all three places it appears: the outcome sentence, the switch that picks the next step, and the filter that hides the "Why it did not finish" line. The download passes Primary: true. I will not put parentheses into the else-if. The comment there says that && binding tighter than || is deliberate: a detected crash recovery fails the change whatever the desired state, while the error state counts only when the server is meant to run. I'll keep that grouping exactly.

Two of these mappings need a closer look before I trust them. A detection timestamp may stay set longer than "restarting" used to, perhaps after recovery has finished. If so, a server that recovered and is now healthy would never reach the Applied branch, and would instead keep falling into the failure branch. I should check when CrashRecoveryDetectedAtUtc is cleared. ServerState.Error may also be broader than crash looping. Then a one-off error while the desired state is Running would fail the change, which the old wording did not describe. I also need to confirm that Primary on ModrinthFile means what the old flag meant for a catalogue download that the coordinator adds to content storage. The user-facing strings still say "Game Ready". I'll leave them, since they describe the game's own signal and not the enum name.

Nothing else in this file's control flow should move. The early return when readiness isn't there still leaves UncheckedChangeId set, so a later pass can settle the change. The pruning and staging code in other files is out of scope for this edit.

Tests should pin the truth table. A running server with a process id, no crash recovery detected and Ready telemetry gives Applied. The same server without Ready returns early and leaves the change unchecked. A detected crash recovery fails the change whether the desired state is Running or something else. Error with the desired state Running fails, but Error with the server meant to be stopped does not take that branch. For the summary, NotChecked produces the "stopped before Peldedex could confirm" line and the "start the server and watch it come up" advice, and it omits the reason line even when a reason is supplied.